In the drawing routine for this shape, the variable holding the outline's object id is named as if it were a spline, but the object it holds is a closed polyline. The name misleads anyone reading or editing the code. It should reflect what is actually created. Behaviour must stay exactly the same.

The routine builds a points array and passes it to CCreateObject.CreatePline with the closed flag set to true, so the returned id refers to a polyline. Yet the local is called id_spline. It is then rotated with ObjectTransform_Z using beiPiAngle + rightAngle - π/2, moved from the origin to (x, y, z), tagged with XData from both the string dictionary s and the numeric dictionary d (numeric values via ToString), and added to tempIds. Someone later might reasonably assume spline-specific handling applies, which it does not.

I am renaming the local to id_pline to match the CreatePline call that produces it. This is a pure rename inside this method, so every use must change together: the transform, the move, both AddXData loops and the tempIds.Add call. Nothing else refers to the name outside the method, and no call order or argument changes. The only check needed is that the file still compiles. Existing drawing output, including the XData keys and values on the outline, should be identical.